DeckController's two deck-drawing methods, DrawSPDeck and DrawDeck, each hold the resolved hero prefab name in a local called spawHeroName. "spaw" is a misspelling of "spawn", and it makes the code harder to read and search. The local should carry the correct spelling in both methods. The code around it should stay aligned, and behaviour should not change at all: the same heroes load for the same PlayerPrefs values, in single-player and networked play. This is part of a wider cleanup of unclear local names in the project.

In both DrawSPDeck and DrawDeck, the code reads "dhero_" + identity from PlayerPrefs. A chained ternary then maps "erghar", "rothal" and "therius" to HeroWolfAir, HeroWolfFire and HeroWolfEarth, with HeroWolfWater as the fallback. The result goes into a local named spawHeroName. Later that local is concatenated with "Heroes/" and passed to Resources.Load. DrawSPDeck spawns through plain Instantiate at the deck's "place_hero" child. DrawDeck does the same through Network.Instantiate with group 0. Nothing is broken at runtime. The only problem is the name itself: "spaw" is a typo. Someone searching for "spawn" misses it, and it reads as careless next to spawnIndex in the same signature.

I'll rename the local to spawnHeroName in both methods. It is a method-local variable, so the rename can't affect callers, serialization or network RPCs. Each method has exactly two references, the declaration and the Resources.Load argument, and both must change together or the file won't compile. The new name is one character longer, so I'll indent the continuation lines of the ternary by one more space to keep the branches lined up under the opening parenthesis. I'll also keep the duplicated mapping in both methods as it is. Pulling it into a shared helper is tempting, but it would turn a pure rename into a structural change. I'd rather do that separately, if ever.

Other parts of the same cleanup happen elsewhere. In NetworkManager, the bot-spawning loop's "var" local becomes botObject. The lobby flag "s" becomes allTeamsHavePlayers, which describes what the teamPlayers loop checks. I'll keep those edits equally mechanical.

There's nothing behavioural for a test to check beyond the project compiling. If the project has any play-mode check, it should confirm that each of the four hero names still resolves to its expected prefab under "Heroes/". In particular, an unknown or empty PlayerPrefs value should still fall through to HeroWolfWater. A quick manual run of one single-player match and one networked match would confirm that heroes appear at place_hero as before.